In the local community ranking dialog, selecting another region's row always requests that region's info as a school community, even when the player is viewing the non-school rankings. As a result, the details shown are for the wrong community type. Separately, grid rows built from a prefab that lacks the optional famous marker crash when their data is set. Both should behave correctly.

When a row asks for another community's info, the code builds a GS_LOCAL_COMMUNITY_INFO_GET_REQ and hard-codes IsSchool to true, whatever mode the ranking dialog is in. That is why non-school lookups return school data. The current mode probably already lives on the LocalCommunityManager singleton through GetIsSchool(), which the rest of the feature likely uses. So I'll read it from there instead of threading a flag through the grid function. That keeps the request in line with whatever list the user is actually looking at. I still need to confirm that GetIsSchool reflects the active tab at the moment a row is clicked.

The second problem is in SetGridData. It calls m_ContentCommunityInfo._goFamouse.SetActive based on whether ChampCnt is at least 5. But the binding code only assigns _goFamouse when NkUtil.GetChildNoRecursive finds "Sprite_Famous", and the comment there even says the marker is optional while being used unconditionally. A prefab without it throws a null reference. I'll guard the call with a null check and update the comment to match. Tests should cover two things: a non-school ranking click should send IsSchool false, and a row prefab without Sprite_Famous should populate without exceptions at both ChampCnt 4 and 5.